Several parts of the main window do nothing today. The menu button on the left bar plays its sound but never opens the application menu. The FAQ entry does nothing. The language submenu is empty when the window first opens. Clicking a language in it has no effect. Whenever that submenu is rebuilt, the New and Edit entries disappear. The interface also comes back in English after every restart, whatever was chosen before. Users need a working menu button and FAQ link, and a language choice that applies at once and is still in effect at the next start.

Right now `lngLanguage_ItemClick` and `fawBarButton_ItemClick` have empty bodies. The menu-button handler stops after the optional `Sound.PlayMP3` call, so `applicationMenu` never opens. The form subscribes to `SettingsSaved` in its setup, but the settings are already loaded before the form exists. Nothing builds the language list at that point, so I will call `rebuildLanguageMenu()` right after `LngProvider.AddLngForm(this)`. For the menu button, I will open `applicationMenu` at the button's top-right corner in screen coordinates, using `PointToScreen(new Point(Width, 0))`, so it appears beside the left bar and not on top of it. The FAQ button can launch `Common.Globals.IdPhotosUrlPortal` plus `MelnoLia.Language.CurrentLanguageCode` plus "/Support/FAQ.aspx", so the page matches the current language.

In the language handler, I need to know which resource was clicked. Each language item already carries an `ImageIndex`, and I will treat it as the index into `LngProvider.Resources`. This depends on the rebuild assigning that index in the same order as the resource list, and I still need to confirm that when I wire it up. I prefer this to matching on the caption, because captions are localized and could change. After `SwitchToLanguage`, I call `LngProvider.SaveSettings()` so the choice persists. Probably that ends up in the user setting that startup reads.

`SwitchToLanguage` currently sets the thread's UI culture but never tells `MelnoLia.Lng` which resource is current. Translated text would therefore lag behind the culture. I will call `MelnoLia.Lng.SetCurrent(resource.CultureCode)` before the culture is set. On startup, the program entry point no longer forces "en-US". It reads the saved language and falls back to "en-US" when there is none, or when no resource has that culture code. That fallback covers a language file that was deleted between runs.

In the rebuild method, the earlier `Clear` also removes `lngNewBarButton` and `lngEditBarButton`. I will add them back after the language items, with New starting a new group so a separator sits between the languages and the editing entries. The status-bar reordering hardcodes `leftToolbarPanel`. If `statusBarTableLayoutPanel` lives in a different container, the Remove does nothing and the Add moves the panel to the wrong place. Using its actual `Parent` avoids that. It does assume the panel has a parent whenever the rebuild runs, which is true once the designer has laid the form out, but it is worth checking that no rebuild happens earlier.

In the translation library, setting `LocalRefText` now also stamps `localTimestamp`. Both values are read and written as XML attributes, which keeps edits made through the language editor from losing that information on save. A test should confirm the following:
- A language is listed as soon as the window opens.
- Picking a language changes both the translated text and the culture, and the choice survives a restart.
- An unknown saved code starts in en-US.
- New and Edit remain after every rebuild.
- The status bar ends up last in its own container.
- The FAQ address contains the current language code.